When the attributes to add are built, the Animation node and the TextIdNode/TooltipIdNode entries all end up with the same attribute set. So Animation wrongly gets IgnoreOffline, and the text and tooltip nodes wrongly get ExpressionAllowed. Each node should receive only its own attributes.

Right now the static setup creates one Hashtable, htAnimAttrs, and sets ExpressionAllowed on it. It stores that table under Attributes.Animation in s_htToAdd, then sets IgnoreOffline on the same instance. It stores that instance again under TextIdNode and TooltipIdNode. Since all three keys point to one object, every entry sees both attributes. The old comment describes this overlap, but the conversion from the offline text and tooltip IDs only calls for IgnoreOffline, and Animation only calls for ExpressionAllowed.

The smallest fix is to assign a new Hashtable to htAnimAttrs after the Animation entry is stored and before IgnoreOffline is set. TextIdNode and TooltipIdNode can keep sharing that second table. They need identical contents, and nothing here changes it after setup. The comment also needs rewriting to match. A test should check that the Animation entry holds only ExpressionAllowed, and that the text and tooltip entries hold only IgnoreOffline.